The generated SystemWindows entity still points at helpers that have moved. It uses the alias attribute and logical-type code under the old Messaging.Avro namespaces, and it calls the validator under SchemaRegistry.V1 with a required: argument. It needs to build against the relocated helpers in the SchemaRegistry namespace, like its sibling entities. Its one field's validation should state nullability the same way its alias does. Its validation error map is also never created, so any error the validator records has nowhere to go. Validation must work for this type, not only compile.

Right now SystemWindows imports LanvaRen.UEM.Messaging.Avro.FieldAliasAttribute and LanvaRen.UEM.Messaging.Avro.LogicalType. It writes the alias attribute with its full Messaging.Avro name. The OperatingSystemSku setter calls LanvaRen.UEM.SchemaRegistry.V1.Validator.ValidateAndReturn with required:true, and IValidatable.Validate goes through V1.Validator.ConvertErrorMap. The sibling entities are moving to LanvaRen.UEM.SchemaRegistry.Validator, ConvertLogicalType, DefaultValue and IForceGenerateItemDiff, and their setters now use an isNullable: argument in place of required: or allowNull:. This file has to follow, or it stops compiling once the old locations go.

I'll drop the two Messaging.Avro usings and write the attribute as a bare AliasAttribute, which is how TargetedSystemUpdate and the others write it. It probably resolves because the class sits inside LanvaRen.UEM.SchemaRegistry.V1.DeviceNs, so types in the enclosing SchemaRegistry namespace are visible, but I'll confirm where Alias now lives. I'll point both validator calls at LanvaRen.UEM.SchemaRegistry.Validator and fully qualify them, matching the rest of this file's style.

The argument changes meaning, not just its name. The field is a Nullable of SupportedOperatingSystemSku and its alias says IsNullable=true. So isNullable: true is the value that agrees with the schema. Carrying over required:true under the new name would give the same value here. The setter comment says the name string must match the alias and proto name, and "operating_system_sku" stays the same throughout.

The explicit IValidatableInternal.ErrorMap is getter-only with no initializer, so it is always null. I'll give it an initial Dictionary<string, object>. Setting it in the constructor would also work, but the property initializer is shorter and can't be missed by a future constructor. Other generated types with the same pattern probably need the same fix.

Tests should build SystemWindows and set OperatingSystemSku to null without an exception. Validate(groupName) should return an empty map when there are no errors. Pushing an invalid value should produce an entry keyed by "operating_system_sku". The reflected alias, proto name and JSON names should all still agree on that name.